The MRC application edits the MRU's port lines (COMn, UDPn, ANAn) as raw text, one line at a time. This makes it easy to type invalid lines and gives no help with valid choices. We want the MRC application's I/O interfaces page to run the shared communication configuration screen with product MRC, so each port can be set through the usual controls. That screen must then understand MRC ports:
- their protocols, directions, baud rates, interfaces and default addresses;
- MRC's monitoring-point numbering;
- MRC-specific validation, including UDP port conflicts.

It must also write each port back under its own line and raise an old file version on save.

Today the communication model knows the Seapath, VMS/HMS and similar products. BuildPropertyEntity maps a group name to a properties type, and for an MRC group such as COM1 or UDP2 it has nothing to return. Other parts also assume those products:
- The monitoring-point loader assigns indexes its own way.
- Save writes only into the known group containers.
- ConstructInterfaceList builds the serial list around the current port.
- The default address for broadcast is the global IPAddress.Broadcast.
- Validation always goes through ValidateSharedProperties.
The MRC host now builds a plain CommunicationModel behind a CommunicationController, with Product set to MRC, so every one of these paths has to branch on TaltezoProductUtils.IsMrc.

I keep the MRC logic inside this model behind IsMrc checks rather than deriving an MRC-specific model through the virtual methods. The host constructs the ordinary CommunicationModel, and several of the affected methods, such as the property builder, the save loop and the monitoring-point load, are not overridable hooks. Each MRC port is a group of its own, so group names starting with com, udp or ana map to the serial, UDP and analog MRC property types. On save, the identifier is rebuilt from the interface name: "Serial #n" becomes COMn and "Ethernet #n" becomes UDPn. An analog output is saved under its setup's Channel.

The MRU has a single network interface. During initialisation I load the Network external with the MRC network mapper and keep the first interface's IP address. The default unicast and broadcast addresses are then that address with the last octet replaced by .10 or .255; multicast falls through to the existing path. The host always supplies a Network external, but if it were missing or failed to load, the stored address would be null and address construction would probably throw, so that dependency needs a look.

The remaining choices are MRC-specific:
- **Interfaces:** every serial logical name for serial, and just "Automatic" for Ethernet.
- **Directions:** In, In/Out and Out.
- **Baud rates:** 1200 to 115200.
- **Interface types:** analog ports can be None.
- **Protocols:** a new list offers each protocol that round-trips through the parse utility. Outputs are hidden for In, and Mru4pSlave (the reference input) is hidden for Out.
- **Monitoring points:** MRU and CG take 0 and 1, and valid loaded points follow from 2 in storage order.
- **Analog setup:** an existing MRC analog setup keeps its channel, source, option, gain and offset. Otherwise the first channel is used with zeroes.
- **Version:** saving raises a stored Description version of 1 to 2 and leaves any other version alone.

Validation replaces the shared check with ValidateMrcInterface. A UDP port is checked on the local port for In and on the remote port otherwise. It must parse as an integer, lie in [1, 65535], and not be used by another interface according to GetPortCount. Analog gain and offset must lie in [-1000, 1000] for function-type setups, and the analog branch returns early. Outputs that are neither NMEA nor Mru4pSlave get interval, token (0 to 3) and variable-count (at most 24) checks, and an interval of 0 is accepted.

Other parts need to follow: the MRC host page that builds containers per port line, and the controller wiring that replaces raw line editing. Tests should drive the model through the host and pin down the following:
- A UDP port clash reports "The port is used by another interface", and writing the configuration then fails.
- A free port then validates.
- Written lines come out as the expected COM2, UDP3 and ANA4 lines with their comments, and untouched lines such as COM1 are preserved.
- A default UDP address lands on the MRU's network.